The configuration summary view model in the desktop security module still refers to the authentication enums as they were named in the shared types namespace. Those enums now live with the plug-in interfaces and use different member names, so this file no longer builds. The summary should compile against the current definitions and show the same lines as before for each authentication method and context.

Right now the view model imports NormeRex.Types and compares against AuthenticationContext.LocalMachine and AuthenticationMethod.NormeRexLogIn. The context section sets loclUsers from whether the configured context has the local-machine flag, and isRoutine from whether the method is the NormeRex log-in. DataFolderLines yields nothing under that method. The enums now come from NormeRex.PlugIns.Interfaces, where the matching members are probably Local and MAD. I want to swap the using directive and rename those three references and leave the branching alone. Adding an alias or a local mapping layer would keep the old names readable, but it would just hide the real API for no benefit.

The main risk is the mapping. I need to confirm that Local is still a flag value usable with HasFlag, and that MAD really means the old NormeRex log-in rather than some other method. The comments that say "NormeRex log in" are still accurate in intent. I should also check the rest of the file for other members of these enums. Tests should pin down that the data folder section is empty under MAD, and that the local-machine line shows only when Local is set under MAD but always shows with Yes or No under other methods.